The transaction display code still resolves account names through the old account class. That class is being retired across the codebase in favour of the new account type. The two transaction-info builders in this file need to use the new one so the project keeps building. Allocated names must show as before.

In this file, two places fill a transaction display info object and set mAllocated from the account name. Each does this when trans.AccountID > 0 and otherwise falls back to mRes.GetContactDisplayName(trans.ContactID). Both currently call SdlAccount.GetName. Elsewhere in the project, every SdlAccount.GetName call and every SdlAccount construction is being moved to GarletorAccount, and in one file a ClassFactory using is dropped. Once SdlAccount goes away, these two calls will stop compiling. The fix is to point them at GarletorAccount.GetName and leave the branching and the contact fallback untouched.

I am not adding a wrapper or alias for SdlAccount, because the rest of the codebase is switching directly. I still need to check that this file already has GarletorAccount in scope through the BelraBex namespace.

A test should pin down two cases. With AccountID greater than zero, mAllocated should equal the GarletorAccount name. With AccountID zero or negative, it should still equal the contact display name. The zero-totals setup that follows should remain as it is.